Arrays that contain null elements do not round-trip through the XML serializer. A string array such as { "a", null, "c" } comes back with the null dropped or the elements shifted out of their positions. This happens because the serializer emits nothing for a null item. Arrays should deserialize with the same length and with nulls in their original slots. The graph round-trip test should cover this case.

When the serializer writes an array, it calls CreateNodeForObject once per element under an "ArrayItem" name. That method leaves out null items and delegate-like types, the ones GeoObjectModeler.IsSpecialTypes reports. So the child nodes no longer line up with the indices. CreateArray reads the first startParsingIndex children back by position with CreateObjectFromModel, so a missing node misaligns every element after it. I don't want to change CreateNodeForObject itself, because its skip behaviour probably matters for fields and other callers. Instead, the array writer will emit an empty "ArrayItem" node marked with an isNull="true" attribute whenever the item is null or a special type. The reader checks that attribute first and adds null without calling CreateObjectFromModel. Delegates in an array will then also come back as null, which seems better than shifting positions.

The test needs a string array field on Sample with a null in the middle. Assert.Equal on the round-tripped Names should confirm both the length and that the null stays at its index. Multidimensional arrays go through the same per-element path, so the existing Grid assertion should still pass.